The code-generation interface that every node class uses to emit a factory body has unclear names. That makes node emitters hard to read and write. All node classes, including this one, should target the generator under its readable, descriptive names, consistently, so the project still builds.

This node overrides z_bi_z and casts the generator object to z_ba_z from the z_bz_z namespace. It then calls z_cd_z twice: once to emit a "string target = ..." line and once to emit "return new z_hc_z(target);". The generator is now exposed as DotBasicCompiler.CodeGenerator, the override is Generate, and the line writer is WriteLine. Every node must follow in the same step, or the overrides stop matching their base and the build breaks.

I keep the emitted text byte-for-byte the same. The change here is purely a rename, not a change in behaviour. I swap the using directive rather than fully qualifying each call, to match the short cast style this file already uses. Other nodes also need Write and AddSub, and the decimal node needs an invariant-culture literal. A test should check that the emitted factory text for a target is unchanged.